The engine compatibility enum carries a second set of alias names, such as AdvancedModeWithAdvancedDataType, that duplicate the real values V8iSS2, V8iSS1, EPANET2_12 and EPANET2_10. Two names for one value confuse readers and invite drift. The pump definition code should use only the real names, with no change in behaviour.

Today the switch in the pump definition code decides whether the advanced data type applies. It matches on the alias members: AdvancedModeWithEpanetCompatibleDataType and BasicModeWithEpanetCompatibleDataType return false, and AdvancedModeWithAdvancedDataType and BasicModeWithAdvancedDataType return true. In EpaNetEngine_EngineCompatibilityEnum those aliases are defined as equal to EPANET2_12, EPANET2_10, V8iSS2 and V8iSS1. I'm dropping the aliases from the enum, so this switch has to be rewritten with the real names. That keeps the mapping intact: both EPANET2 modes give false and both V8i modes give true.

I could instead keep the aliases and mark them obsolete. But because they share values, the compiler treats the two sets of names as the same constants, and keeping both only carries the confusion forward. The comment in the switch about EpanetCompatible mode names is now stale and should be reworded in terms of EPANET2 versus V8i. I still need to search for other places that use the alias names, probably in the multiple point pump calculator, since the old enum comment mentions it. A test should check each of the four enum values against its expected boolean result.